Multiplying or raising a BigNum by a plain int forces every call site to spell out a two-step cast through double. Building generation, improve-cost, iteration bonus and prestige code all carry this noise. Integer levels and counts should combine with BigNum directly, with unchanged results.

Today GenerationPerPeriodAtLevel multiplies the converted base amount by `(BigNum)(double)level`. ImproveCostAtLevel raises ImproveCostMultiplier with `^ (BigNum)(double)level`. Building's iteration bonus and CodeResult.Apply's prestige addition repeat the same int → double → BigNum chain. The value is the same in every case, but the double hop is clutter, and it invites someone to drop one cast and hit a compile error or a different overload. I want int operands to flow straight into BigNum's `*`, `^` and `+=`.

This only works if BigNum accepts an int on the right-hand side of those operators, probably through an implicit int conversion. I still need to check whether BigNum already has one or whether it must be added, and whether it could make any existing call ambiguous. The level-0 comment, output 0, must still hold. A test should pin down that case, a geometric cost example such as base 50 with multiplier 1.2 at level 2 rounding to 72, an iteration bonus with a nonzero Iteration, and that prestige adds the exact integer.